The method names on this node base class no longer match the vocabulary the graph scheduler uses. Names like GetPrimaryLink, GetDefaultMode, CreateInputLink, ApplyOutputFilter and CanConnectInput suggest connector directions or a primary/fallback ranking. What they really describe are the two task paths: export, which computes an enabled node, and live, which is the pass-through of a disabled node. Readers and subclass authors have to translate between the two vocabularies, and overrides are easy to put on the wrong path. The members should use the scheduler's export/live names, and every default behaviour should stay exactly as it is.

Right now this base class gives a set of trivial defaults. GetPrimaryLink and GetSecondaryLink are overrides that return null. GetDefaultMode and GetFallbackMode return TaskKind.None. CreateInputLink and CreateOutputLink are abstract. The empty-part factories return GridOperations.CreateEmptySubpart(). The two filters, ResolveInputMode/ResolveOutputMode, TransferSubpart and ReplaceSubpart all hand back the incoming subpart. The two CanConnect checks return true. ResetState does nothing, and GetConnectedItems returns null.

The problem is only about names. The scheduler-facing interface is moving to GetExportTaskKind/GetLiveTaskKind, CreateExportSubpart/CreateLiveSubpart, TransformExportSubpart/TransformLiveSubpart, MapExportInput/MapLiveInput, CanRunExportOn/CanRunLiveOn and CreateExportTaskFor/CreateLiveTaskFor. The sibling grid base class is getting a comment that spells out the meaning: export computes an enabled node, live is a disabled node's pass-through. Against that, "Input/Output" and "Primary/Secondary" in this class are actively misleading. An "input filter" here is not about input connectors at all. It is the export-side transform.

I considered the approach the sibling class takes: keep the old names and add expression-bodied forwarders under the scheduler's names. That makes sense there, because its existing names (UpdateSubpart, CreateTask, CombineInputTasks, and so on) already carry their own meaning for subclasses. Here the old names carry no independent meaning worth keeping. Forwarders would just double the public surface and leave two ways to override the same hook. So I'll rename in place: each virtual or abstract member takes the scheduler's name, and the bodies stay identical. GetPrimaryLink/GetSecondaryLink become CreateExportTask/CreateLiveTask. TransferSubpart becomes ConvertSubpart, ReplaceSubpart becomes GetOutputSubpart, ResetState becomes ClearCache, and GetConnectedItems becomes GetOutputLinks.

Because GetPrimaryLink and GetSecondaryLink are declared with override, whatever base declares them has to be renamed in the same step, and that base still needs a look. Every subclass that overrides one of the old names also has to move. The compiler helps here: an override with no matching base member fails to build, so a stale override can't silently stop being called. The riskier case is a subclass that already declares a non-override member with one of the new names, which would now hide or clash with the base. I need to search for that. Any callers that use these names outside the compiler's view, such as reflection or strings, probably don't exist, but they are worth a search.

Some behaviours have to survive exactly. MapExportInput and MapLiveInput keep taking kind by ref and, by default, leave it untouched. GetOutputLinks keeps returning null rather than an empty sequence, and its doc comment warning callers to null-check stays. The mode getters keep returning TaskKind.None. The doc comments still talk about "primary or secondary link" and "default or fallback kind". I'll leave the wording for now so this change stays a pure rename, though it is now slightly stale.

Tests should pin the defaults through the new names and through the interface. CreateExportTask and CreateLiveTask return null. Both task-kind getters return TaskKind.None. The transform, map, convert and output-subpart methods return the same subpart instance. In MapExportInput and MapLiveInput, kind is unchanged after the call. Both CanRun checks return true, and GetOutputLinks returns null. A subclass override of, say, TransformLiveSubpart should be the one the scheduler actually invokes, which proves the renamed member dispatches on the live path and not the export path.